The item interaction UI opens and closes its frame with the bare number 715. As elsewhere in the UI code, this magic number is hard to read, easy to mistype, and out of step with the other frame calls. The frame should be referred to by a readable name, with behaviour left unchanged.

Right now ShowItemInteractionUIFrame stores the item id and calls GUIFrameMgr.Active(715). CloseItemInteractionMsg calls DeActive(715) and then plays the bubble sound. The value 715 means nothing to someone reading the code. If the open and close sites ever drifted apart, the frame would fail to close, and searching for its users is awkward. The other UI handlers are moving to the GUIFrameID names, such as PlayerUpgrade, LootList and HeroInherit, so this file should use the matching entry, GUIFrameID.ItemInteractionUI.

I am not adding a private constant in this file, because one shared ID table keeps every frame's number in one place. I do need to confirm that ItemInteractionUI maps to 715 and that Active and DeActive accept the enum type. Otherwise the wrong frame could open or the call could fail to compile. The order in the close handler stays the same, with DeActive before the sound. A check should confirm the frame still opens and closes as before.